For luminance above 0.5, this XPS colour conversion never produces a usable result. The computed opacity always clamps to zero, so light colours are dropped. Bright inputs should get a real, mirrored opacity and channel values, matching how the dark half already works.

In the branch for l above 0.5, retAlpha is computed as 1 - 2*(l+1). As the existing comment admits, that is always negative, so Math.Max clamps it to 0. The retAlpha > 0 guard then skips the channel loop, and c keeps whatever it held before. The per-channel formula inside, -(retAlpha/2 + retAlpha*d + 2d + 2), is also wrong and would never give a sensible value. The cause is a sign slip: l+1 where the mirror of the lower half needs 1-l.

I'll make the upper half mirror the multiply half. Opacity becomes 1 - 2*(1-l). Each channel takes v = retAlpha - d: a channel at or above the opacity maps to 1, and otherwise to 1 - v/(2*retAlpha). I'll also rewrite the comment, since the current one describes the bug as expected behaviour.

At l = 0.5 the opacity is still 0, so the guard still skips the loop. At l = 1 the opacity is 1. The ABCpdf12 Xps code has the same lum+1.0 slip and needs the same correction so both stay consistent.

A test should pin a few cases for l above 0.5: opacity is 1 - 2*(1-l), a channel at or above that opacity comes out as 1, and a zero channel comes out as 0.5.